The topology scan of the Dortador switch's spur already finds the PA station, RalveZo, and reports it as "address;tag". Nothing yet shows what happens when that found device is applied to the project. An applied station should sit below the spur it was found on. The switch's DTM should also give it the bus address and tag that the scan reported, so the device's FDT parameters carry "8" and "TT-SPUR-8". The test for the spur should cover that whole path. When the expected device is missing, the test should report why.

Right now the spur test only runs TopologyScan. Its callback asserts that the node's ScanState is Finished and that some child's address is "8;TT-SPUR-8". It returns the children and stops there. The shared Apply helper in this test class works differently. It looks up the wanted child with Single on the address predicate, checks that the child carries exactly one NoDevice clsIssueDeviceMatch, and then matches it against a catalogue entry. So the apply step is never exercised for the Calveto spur. The address and tag that a device gets from the switch's DTM are never checked either.

The need comes from the scanning server. Once a found device is applied, it should receive the address and tag the scan reported, through the set-children-addresses request. To pin that down, I want the spur test to call Apply with the RalveZo catalogue entry "D0-TI-Ex8.PA" and the "8;TT-SPUR-8" predicate. That means the run also has to load "RalveZo.Dtm" next to "Calveto.Dtm". Otherwise there is probably no DTM behind that catalogue entry. The test's name and its leading comment should then describe the apply as well.

Moving to Apply costs the detailed failure message the old inline assertion gave. Single throws a bare "sequence contains no matching element", which says nothing about whether the scan failed, logged errors, or found something else. So I'll make Apply use SingleOrDefault and assert the result is not null. The failure message will carry the node's ScanState, the ErrorLogList texts, and each child's IdList XML. This helps every caller of Apply, not just this one. It also keeps the old diagnostics without duplicating the scan in the test. I'm dropping the explicit Finished check. If the device is found and applied, that is the behaviour I care about, and an unfinished scan with no device still fails with the state in the message.

After the apply, the station's only parent should be the spur itself, checked with Assert.Same. For the parameters, I'll load the "FDT" parameter XML through DeviceOnlineTests.Parameters with no edits. I'll read the busAddress attribute from any element that has one and expect "8". Then I'll read the tag attribute in the x-schema:FDTDataTypesSchema.xml namespace from the DtmDevice element and expect "TT-SPUR-8". That checks the address and tag actually reached the device's dataset, not just the scan answer.

This also depends on the scanning server. Sequence_SetChildrenAdressesRequest needs to be implemented there, with its own state kept across waits. WaitFor also has to accept a state other than ScanState. The test file itself only needs the XmlDocument usage, which probably needs System.Xml in scope there. I still need to check that.